Getting the next stock voucher number currently makes callers pass an append option, and this migration code always has to switch it off. Each warehouse's voucher should simply get a fresh number in the point-of-sale-plus-eight-digit format, with no flag the caller can get wrong.

Today the per-warehouse loop calls objComproStock.GetProximoNro(append: false). It then builds nroCom from PtoVta formatted as "0000" and Numero formatted as "00000000", and stores it on MovArticulos.NROCOM_. The comment says each warehouse gets its own new number, so point 1 with number 25 becomes 000100000025. This caller never wants the append behaviour. I am removing the flag from GetProximoNro in its own class, so this call must become a plain GetProximoNro(). I could keep the parameter as optional with a default, but that keeps a mode no one should use. Before relying on the plain call, I need to confirm that the no-argument version behaves exactly like append: false did.

The usings for SylaVel.CtaCte and SylaVel.Stock look unneeded here now. I still need to check that nothing left in the file resolves a type through them before I drop them. Any other callers that pass append also need updating. A test should run the loop over two warehouses and assert that each voucher gets a distinct number. It should also assert that NROCOM_ is exactly the 4-digit point plus the 8-digit number, for example 000100000025.